The OEM balances of part 028 from PBK (and SELDEVEX) and TORDEVIO have their own linearity method values: Quadratic, Nonlinear, SIXTEEN_CHANGELOAD and SEVEN_CHANGELOAD. These are separate from the external three-point and five-point methods, so the adjustment screen cannot treat them as those methods and does not label them the standard way. They should behave like CALDANOR's methods. Choosing the screen's first method from the menu should run the three-point external adjustment with the operator's weights, and the methods should show the usual "three points external" and "five points external" names.

Right now the enum gives Builtin, Nonlinear, Quadratic, SEVEN_CHANGELOAD and SIXTEEN_CHANGELOAD their own values. The moisture analyzer block starts after them at Direct = SIXTEEN_CHANGELOAD + 1. CALDANOR already handles this case: its Linearity and ExtraLinearity are aliases of ThreePointExternal and FivePointExternal, and they carry Display attributes that point to the shared texts. The PBK and TORDEVIO balances use the same XP0632 method numbers as CALDANOR. Method 5 is three points, and methods 3 and 2 are five points. So I make Quadratic and SIXTEEN_CHANGELOAD aliases of ThreePointExternal, and Nonlinear and SEVEN_CHANGELOAD aliases of FivePointExternal, each with the matching Display name. I could keep the distinct values and map them to the shared ones wherever the screen needs it. Aliasing follows the existing pattern and keeps the names that code refers to. Builtin stays a distinct value.

Because those four members no longer take their own slots, Direct becomes Builtin + 1, and Indirect and AlwaysFourPointAdjust move down with it. I need to check whether these numeric values are stored or sent anywhere that expects the old numbers.

The aliases also bring risks. Any switch that has both a case for Quadratic and a case for ThreePointExternal, or for the five-point pair, will no longer compile. Dictionaries keyed on both names would get duplicate keys. ToString and Enum.GetName will return one of several names for a shared value. The PBK and TORDEVIO adjustment code and the method-number lookup probably need to change so they branch on the shared values. The test should start the PBK linearity activity from the menu and check that XP0632 5 goes out with the capacity. It should check that the selected method is ThreePointExternal, that the two operator weights are asked for and taken off in order, and that XP0207 ends up adjusted.